The segment link code uses opaque names that make it hard to follow: a collection whose purpose is unclear and a segment-tag field with a meaningless name. I want clear names saying the collection holds segments exempt from range checks and the field holds the source segment, without changing behaviour.

Right now the link constructor stores the two points and the two reversed flags. Then, for each of `firstSegment` and `secondSegment` whose `Tag` is a `SegmentTag`, it adds that tag's `FMKiYvotqp` to `YqhiiZgCRc` with a null value. Neither name says what it is. From how it is used, the collection is a set of segments whose range checks are skipped, and the tag field is the segment the tagged one came from. Elsewhere the same kind of collection goes under other unclear names (`gOdSTrMCyx`, `A1OZuuNEy8`), so I am giving all of them one name, `IgnoreRangeChecks`, and calling the field `source_seg`.

I am renaming rather than only adding comments. The existing comment already repeats the opaque names, and a comment does nothing for the other call sites. The `is SegmentTag` guard, the cast and the null values all stay exactly as they are, so this is purely a rename.

I still need to find the declarations, probably on a shared base class, and every other reference in files I haven't touched yet. A build catches any missed reference. An existing test that builds a link should still find the same source segments in the collection.